The HI_Sync event sink forwarders end with a `return;` statement that has no effect. The other interop sinks (HI_General, RS232_Drv, HI_PWM, HI_Async) are being tidied in the same way. I want the HI_Sync forwarders cleaned up to match, with behaviour left exactly as it is now.

Each forwarder in this HI_Sync sink checks whether its delegate is null and calls it if set. Those forwarders are OnChannelError, OnUserEvent, OnPowerOff, OnBatteryStatus and OnSysError. Each then ends with a bare `return;` as the last statement of a void method. That statement does nothing. It is leftover noise, and it makes this file differ from the sibling sinks, where the same cleanup drops trailing returns and redundant double parentheses around the null checks.

The fix is just to delete the trailing returns. I keep the unbraced if-statements as they are, because rewriting them with braces or with `?.Invoke` would be a style change beyond a tidy-up. The null guard itself stays. Every method still does nothing when no handler is registered and still forwards its arguments unchanged when one is. There is nothing new to test. The existing event-forwarding tests, if there are any, should pass unchanged, and a build confirms that no control flow depended on the returns.